The charting setup code no longer builds against the current dataset-constants enum. It still uses the old member names for the result displays (maximum, minimum, average) and for the LFST and history dataset types, and those names no longer exist. It also imports a helpers namespace it does not need. I want this file to compile against the current enum with exactly the same behaviour as before: the same result-display defaults per dataset and result type, the same axis ranges, and the same zoom defaults. Until then the whole project cannot be built.

This code sets the chart defaults for a dataset header. For the LFS and LFST spectrum types it maps the header's ResultType onto TempGraphResultsDisplay: MattBufferIndex1 gives maximum hold, MattBufferIndex2 gives minimum hold, MattBufferIndex0 gives AvgMax, and anything else gives average. WPH always gets the minimum display, and every other type gets average. After that it sets the valid post-averaging times for TIM and the history type (CDatasetHeaderHST_RM2). It overrides Y ranges by field type for the three spectrum types and then forces LFST to a fixed range of 0.001 to 2000. Finally it sets zoom defaults, but only for TIM, history, CON, LFS, LFST, LFT and WPH. For any other type it returns early.

The build breaks because the teNBM members were renamed. Max, Min and Avg are now MAX, MIN and AVG. The dataset type this file calls LFST is now LFP, and HST is now HRM. The other files moving to the new names show the same pattern. For example, the dataset-values code now compares against teNBM.LFP in the branch that casts to CDatasetHeaderLFST. So in this file I only swap each old name for its new one. Members that kept their names (LFS, LFT, TIM, CON, WPH, AvgMax and the MattBufferIndex values) stay as they are. The casts to CDatasetHeaderLFST and CDatasetHeaderHST_RM2 also stay, because the header classes were not renamed. Only the enum identifiers changed.

I could instead put the old names back into the enum as aliases with the same values. I reject that. The dictionary code builds its keys with ToString on enum members. With two names sharing one value, which name ToString returns is no longer well defined, and that would quietly change lookups. Pointing every reference at one set of names is cleaner and matches what the other files are doing. The rename already changes the dictionary keys for values such as HRM, and user translation tables keyed on the old names will fall back to the English defaults. That is a consequence of the enum change itself. This file does not make it better or worse.

I also drop the using for Jalvanor.Helpers.NBM. The only helper this file still calls is CValuesChartHelpers, for CalcValidPostAvgTimes and GetXConditional100Percent. That class probably resolves through the CYTANIX namespace now, but I need to confirm this, otherwise removing the import turns a naming fix into a new missing-type error. The comments that still say "LFST" and "HST" describe the measurement kinds, not identifiers, so I leave them alone.

Edge cases: every branch has to stay reachable after the rename. If I miss one of the LFST→LFP substitutions, the code either fails to compile or, worse, compiles if an old name survives somewhere. The spot that matters most is the long condition for zoom defaults. There a missed LFP or HRM would make those datasets return early and keep stale axis values, with TempZoomed still cleared. I also need to check whether TempGraphResultsDisplay or DatasetType is ever saved or compared by name anywhere. If it is, stored configurations using the old names would need a migration.

A test should pin the behaviour down rather than the names. It should cover each ResultType for both LFS and LFP, checking MAX, MIN, AvgMax and AVG, plus WPH mapping to MIN and another type mapping to AVG. It should check that LFP ends at the fixed 0.001–2000 Y range whatever the field type. It should check that HRM gets its valid post-averaging times and a zero X maximum. And it should check that a type outside the listed set keeps its previous axis values.